The linked-files screen and the statement (état) screen have behaviours that nothing checks today. Under "Lier un fichier", choosing "Copier..." and picking a file should link a copy of it, and "Lien externe..." should link the file where it sits. If the two entries got swapped or both fell back to one method, nobody would notice. Separately, the statement screen must not pile up listeners on the statement's cells each time its grid is rebuilt, and must leave none behind once closed. Otherwise updates slow down and closed screens stay in memory. I want tests that pin down both behaviours.

The test class already drives real controls inside a shown Form. It has helpers I can reuse: NewChiffrier for a workbook with a "1000" line, Descendants to walk a control tree, and BuildEtat to make a statement with a "Main" section, an "Encaisse" row and a "Courant" cell. LinkedFilesView takes an ILinkedFilesManager in its constructor. That lets me hand it a fake that records each AddFile call as the LinkMethod plus the file name, so nothing is really copied on disk. The one-argument AddFile overload forwards with ExternalLink, so if the view ever calls the short form, the recording shows it as an external link rather than hiding it.

For the linked-files test, I find the single ToolStripDropDownItem in the view's tool strips. I pick its entries by their visible texts, "Copier..." and "Lien externe...", and click each in turn. I expect exactly two recordings, first Copy and then ExternalLink, both with the name of the file picked. Asserting the order matters, because a view that maps both entries to one method would still produce two links.

The hard part is the file dialog, which is modal and blocks PerformClick. I don't want a test-only seam in the view for this. Instead, a WinForms Timer ticking every 200 ms looks in Application.OpenForms for a visible modal form. If none is up yet, it does nothing on that tick. Once one is found, it uses reflection to reach the FileDialog behind that form through the private field named owner. From the FileDialog it takes the private fields fileNameComboBox and openSaveButton, writes the full path into the combo box, and clicks the button. This depends on the dialog being a managed form with those private fields. That is brittle, but it keeps production code untouched, and a rename would fail the test loudly rather than silently. The file is a temp file with a random suffix so parallel runs don't clash, and it is deleted at the end.

For the statement screen, I count the listeners on a cell by reading CellElement's private ValueChanged field through reflection. If the field is null the count is zero; otherwise it is the length of the invocation list. Other objects in the statement may already listen to the cell, so I never assert absolute numbers. I record the count before the screen exists and the count after the first assignment of Etat plus FocusDocument, and I require the second to be larger. That proves the screen does hook the cell, so the later checks aren't passing vacuously.

I then assign a fresh DocumentEtat wrapping the same document and statement twice more, calling FocusDocument each time so the grid is rebuilt. The count must equal the first shown count: one subscription per build that is never removed would make it grow. After closing the form and leaving the using block, the count must fall back to the initial value. If the view only unsubscribes on rebuild and not on close, this last assertion catches it.

Whether EtatView and LinkedFilesView already behave this way still needs a look before I rely on these tests. If either fails, the fix belongs in the view, not in a looser assertion. Both tests live beside the existing control tests, and they use the same conversions setup (int parse and ToString) that the other statement-screen test uses.